The "y" key opens the lock (Zamok) from anywhere on the level, ignoring how far the hero is. Opening can also be started again while it is already running. The lock should open only when the hero is within its distance, and only once.

Today Update starts the Action coroutine on every "y" press, with no distance check. So a player holding the key can open the lock from across the level. Action returns early only when GlobalVars.banali1 is false. That means repeated presses, or a key press combined with the use button, can start overlapping openings, which play the sound and run the sequence more than once. I'll gate the key on Vector3.Distance between PlayerMovementMotor._transform and the lock being at most the existing distance field. This matches what the lever (Rubilnik) gets with "r".

To stop re-entry, I'll make Action also bail when isOpen is set, and set it right after the check passes. Putting the guard inside Action covers every caller, both the key and the SendMessage("Action") path, rather than only the key. A test should show that "y" from far away does nothing, and that "click use" plus "y" near the lock plays the lock's audio once.